The muted grey and success green that the UI uses for status text are typed out as literal hex codes at many call sites across several partial files of the main window. This covers connection states, the licence badge, the About dialog and the activation dialog. Each use also builds a fresh brush. Retuning either colour means finding every copy, and one missed copy leaves the UI inconsistent. I want each of these two colours defined once and used everywhere, with no visible change in how anything looks or behaves today.

Right now, whenever the window wants dim grey text it calls B("#8A98AC"), and whenever it wants success green it calls B("#34D07F"). In this file that happens in three places. The first is the handlers that reset pveState when a target connection field is edited: pveEdited, plus the two PasswordChanged lambdas for pvePass and tokenSecret. The second is the LICENSED branch of the badge refresh and the About dialog's version line and licence line. The third is the key-entry dialog's label, its statusTb default, and the "Activating ..." and result colours. The same two literals also appear in the placement banner and VM rows, in the Proxmox connect handler, and in the source connect handler. Each call presumably builds a new brush from the hex string. So the colour lives in many places, and nothing ties them together.

The cause is plain duplication. No single definition exists for "dim status text" or "ok status text". Every author reached for the helper with the literal. Keeping them identical relies on copy and paste, and the three identical reset lambdas in this file show how easily the text spreads.

I'll introduce two shared brushes, bDim and bGreen, on the window class, and replace every B("#8A98AC") and B("#34D07F") with them. The class is split across partial files, so one field pair covers all of them. The other option the code suggests is WPF resources looked up with FindResource, which the About dialog already uses for button styles. But FindResource throws when a key is missing, and that code needs try/fallback guards to cope. A plain field gives a compile-time name without that failure path. I'm keeping the scope narrow on purpose. The amber #F0A52A, the red #FF6B72, the badge border and background tones, #E7EDF5, #C6D0DE and #5B6980 stay as B(...) calls for now. They also repeat, but folding them in belongs in a separate pass, and I don't want this one to drift into a general palette refactor.

The real behavioural edge case is sharing one brush instance across many elements. In WPF that is normal, provided nothing mutates the brush. If any code later changes Foreground.Color on one of these elements instead of assigning a new brush, every element using bDim or bGreen would change with it. I'll freeze both brushes when I create them, so an accidental mutation throws instead of silently recolouring the UI. I still need to search the project for any code that sets .Color on these foregrounds or animates them. The brushes must also be created before first use, since some of these handlers are wired in the constructor. A field initializer covers that. The ContinueWith in the activation dialog sets statusTb.Foreground from its continuation. A frozen brush is safe to use there regardless of which thread that continuation runs on, though the existing scheduling of that continuation is not something I'm changing.

Beyond this file, the connect handlers for source and target and the placement rendering need the same substitution so that no literal copy survives. After the edit, I'll search for both hex strings to confirm nothing remains.

A test should pin down that bDim and bGreen carry exactly #8A98AC and #34D07F and are frozen. It should also cover a couple of representative paths. After a successful connect, pveState.Foreground should be bGreen. Editing pveHost after a connect should reset pveState to bDim with the "settings changed" text. A simple search check that neither literal appears outside the brush definitions would guard against regressions.